Vertical camera-direction commands in the visualizer viewport rotate the camera around the world Y axis, so "up/down" turns spin it sideways instead of tilting it over the target. Vertical turns should pitch the camera over or under the target, relative to its current view.

In CameraDirectionCommand the camera offset from CameraTarget is rotated by -angle degrees about an axis chosen by xDirection. Horizontal turns use CameraController.CameraUpDirection, which is right. Vertical turns use a fixed (0, 1, 0). That axis is probably the same as, or close to, the up direction, so a vertical command yaws like a horizontal one instead of pitching. The axis a pitch needs is the camera's right vector, and that changes with the view. I get it as the cross product of Camera.LookDirection and CameraUpDirection. Picking some other fixed world axis would only work for one orientation.

There are edge cases. If LookDirection is parallel to the up direction, the cross product is zero and the rotation would be degenerate, so that case needs a look. The cross product is also not normalized, which is probably fine because AxisAngleRotation3D only needs a direction, but that also needs a look. The sign of -angle combined with this cross order sets whether a positive angle tilts up or down. I need to check that against the command's intended sense. The code after this already rebuilds LookDirection from the new position, so nothing else should need to change. A test should pin down three things: starting from a known camera, a vertical command keeps the camera's distance to the target, moves it within the plane made by the look and up directions, and moves it in the expected direction.